Many view files in the SeltaVo desktop client carry using directives for namespaces they never reference. This clutters the headers, triggers unnecessary-using warnings and hides the real dependencies between view code and other modules. Clean the stale imports out of these files without changing any behavior.

The attachments control sits in the SeltaVo.View.Controls.Attachments namespace. Its header imports several SeltaVo.View namespaces that nothing in it appears to use: Utils, Controls.Common, Extension and Controls.Menu. It also imports SeltaVo.Universal.Controls.Attachments and Tortenex.CrmDesktop.Views.Controls.SimpleComponents. These are probably left over from code that moved elsewhere. The same pattern runs through many sibling views: Email, EM, Suggestions, Call, DocumentedInterest and the two near-identical document viewers. So I'm treating this as one sweep across files, not a fix to a single file. The imports that are still used stay, for example SeltaVo.Utils, SeltaVo.ViewModel.NotesAndAttachments, SeltaVo.Settings, SeltaVo.Model and CommunityToolkit.Mvvm.Input.

The main risk is extension methods and attributes. They resolve through a using directive without naming its namespace anywhere in the file. SeltaVo.View.Extension is the obvious case here, so I need to check that no extension call in this file depends on it. XAML code-behind gets a partial class from the generated file, and that file carries its own usings, so dropping usings here shouldn't affect it. There's no behavior to test. The check is that the solution builds with no new errors and the unnecessary-using warnings for these files go away.